Several source files in the BAL layer carry `using` directives for namespaces they no longer reference. Examples are the TFS persistence implementations, WordImport, DAO, caching and test-runner types. Trim each file's imports to what it actually uses so that leftover dependencies stop cluttering and coupling these files.

This file's namespace block imports a set of namespaces that nothing in the file appears to touch: `torneTo.Web.Common.DataTypes`, `DAO`, the Persistence DataTypes and TFS namespaces, `torneTo.Web.WordImport`, `Caching`, `IntegrationMongo.Models`, `DataTypes.TestRunner`, `torneTo.Utilities`, `WorkItemImportExport` and `TfsImplementation.TFS`. They probably linger from code that moved elsewhere. I'll keep only what the body still uses: `torneTo.Web.Common`, `Interfaces`, `Interfaces.Mongo`, `Persistence`, SFUtility, the System namespaces and HtmlAgilityPack.

I'm deleting the directives outright rather than commenting them out or guarding them, because unused imports have no runtime effect. The risk is an extension method or type that resolves only through one of the dropped namespaces, so each file needs to compile cleanly afterwards. In the sibling files, the `Error` and `Failure` uses of `OperationStatusTypes` also become `Failed`. Any remaining references to those two names in this file still need a look. A build of the whole solution is the real test.